Resetting saved settings fails on current Windows versions because the user.config search path is still built for the Windows XP folder layout ("Local Settings\Application Data"). The reset should find and delete user.config files in the local application data folder on any Windows version.

Right now, after building sectionFile from the config path pieces, the code does a plain text Replace of "Application Data" with "Local Settings\Application Data". That guess only matches the XP profile layout. On Vista and later the roaming folder is AppData\Roaming and the local one is AppData\Local, so the literal never matches. Then Directory.GetFiles either searches the wrong folder or throws because the folder is missing. It could also touch any other path segment that happens to contain "Application Data".

I'll swap the whole roaming prefix for the local prefix. I get both from Environment.GetFolderPath with SpecialFolder.ApplicationData and SpecialFolder.LocalApplicationData, so it works on any OS version and any localized folder names. Replace is case-sensitive, so if sectionFile's casing differs from what GetFolderPath returns, nothing gets replaced. I should probably check how sectionFile is built. A test should confirm that a user.config under the local application data folder gets found and deleted.